Temporary files and directories created by the viewer test suite carry cryptic prefixes like "j9-", "j7-" and "j3-". When a run leaves something behind in the temp folder, nobody can tell which test class made it. Each test class should use a prefix that names its area, so leftovers can be traced back to their source and cleaned up.

In this test class, two tests build a temp path for the log data file. One is the test that reaches into the Program type by reflection for its bootstrapper and appSettings fields. The other is MipLogsGraphEnablesMipDetectors. Both use Path.Combine over GetTempPath with "j9-", a GUID in "N" format and ".dat". The GUID is what keeps runs from clashing, so the prefix is there only for people, and "j9" tells them nothing. Other test classes have the same problem: AppLayerTests uses "j7-" and DissipationViewTests uses "j3-". I'm renaming them all together so the convention stays consistent, with "applayer-" and "dissipation-" for those two.

For this file I'll use "runtime-", since these tests exercise the program's runtime wiring through the bootstrapper. I'll change only the prefix literal and leave the GUID and the ".dat" extension alone, so uniqueness and any code that looks at the extension behave as before. I'm not pulling the path building into a shared helper, because two call sites in one class don't need one. No new test is needed. The existing tests should still pass, and their cleanup of the file is unaffected because the path is still held in the same local variable.